The zone psychrometry panel no longer reliably gets the Windows Forms controls for its labels and numeric inputs. Its designer-declared fields typed as plain Label and NumericUpDown can now resolve to, or clash with, another type of the same name in scope. This can break the build or bind the fields to the wrong type, and the designer's InitializeComponent expects WinForms controls. These fields, such as LabelReheatDT, NumericUpDown5, NumericUpDown120 and Label1, should unambiguously be the standard WinForms Label and NumericUpDown. Nothing else about the panel should change.

The partial class pnlZonePsychrometry declares its controls as Friend WithEvents fields. Most use short type names that rely on imports: Label, NumericUpDown, Panel, SplitContainer, ListBox. The chart and grid fields are already fully qualified, for example VectorDraw.Professional.Control.VectorDrawBaseControl and Infragistics.Win.UltraWinGrid.UltraGrid. Only the Label and NumericUpDown names are the problem. Probably a type with one of those names is now reachable through the file's imports or its enclosing namespace, so the short name no longer points only at System.Windows.Forms. That leaves the designer fields ambiguous or bound to the wrong class.

I could rename or alias the clashing type, or reorder imports. Those options reach into other code, and their effect on every other file is hard to predict. Writing System.Windows.Forms.Label and System.Windows.Forms.NumericUpDown on these fields is local and follows the form the file already uses for third-party controls. It also makes no difference to the designer. I am leaving Panel, SplitContainer and ListBox as they are, because nothing suggests they collide. I will qualify them too if the compiler says otherwise.

The same short names may appear elsewhere in this class. The designer's InitializeComponent creates these controls with New Label and New NumericUpDown, and those calls probably need the same qualification, so I still need to check them. The event handlers that take these controls as typed parameters also need a look. A WithEvents field must match the type its Handles clauses expect. The check is simple: the project builds with no ambiguity errors, and at runtime the fields are WinForms controls that the designer can still open and lay out.